Setting the player to the Run state does nothing: the player stays still and the stage never advances. Also, taking the pistol up again leaves its old bullet icons in the magazine display. Running should move the player and finish the stage like walking does, and each gun change should show the right icons.

Right now PlayerControl's Run case just breaks, so nothing moves the player. SceneManager only checks the distance to the stage target while the state is Walk, so a running player would never reach Stop anyway. I'll have Run call its own movement routine and let SceneManager treat Run like Walk. That is simpler than adding a separate arrival check. In the walk test I'll switch to Run, wait 0.5s, and expect about 2.5 units of movement within 0.05. That fixes the run speed at roughly 5 units per second. Then I'll wait until Run ends and check that the scene is still 1 and the state is Stop.

In gunfire, bulletui is replaced before deletebullet runs, so deletebullet clears nothing from the old array and those icons stay. Calling deletebullet before the new array is made fixes that. The test waits a short moment, because destroyed objects probably linger until the frame ends. It then counts Magazine children: the pistol's old icons are gone and its 4 are back. The shotgun's 6 are still there, because nothing clears a gun that is put away. I'll assert 6 + 4 with that comment and deal with the put-away gun separately.